The 500-item cap on stock transfer requests is a hard-coded number. The same literal is repeated in the rule and in its error message, and again in other request validators. Changing the limit later means hunting down every copy, and any copy that gets missed falls out of step. Every validator should take the limit from one shared place.

Right now StockTransferRequestValidator checks Items with NotEmpty and then with a Must that lets null through and rejects more than 500 entries. It passes the same 500 to ValidationMessages.TooManyItems for the message. The identical pair of literals appears in the purchase, sale, return, invoice and inventory validators. Other limits have the same problem, such as the 10-payment cap and the barcode and text lengths. I'm adding a MaxItems constant on ValidationMessages, since that class already owns these messages. The check and the message then read the same value and can't drift apart. I'm not adding a per-validator constant, because that would just keep the duplication.

Behaviour should stay the same, so MaxItems must be 500. The null passthrough in the Must stays as it is, so a null list still gets only the NotEmpty error. A test should pin down that exactly 500 items pass, that 501 fail with the TooManyItems message, and that an empty or null list yields a single error.